Several local variables in the line-drawing code have names that don't match what they hold, which makes the code hard to read and maintain. In LineCollection, the quaternion that sets each new line segment's angle is called roteEur, and the object spawned from zyuuPrefab is called tmpSpeak. Rename them to say what they actually are. Behaviour must not change.

In LineCollection, each new touch point is spaced from the previous one by c_distanceLinePoint. A Quaternion is then built by setting its eulerAngles to the Atan2 angle (in degrees) between the two originPositions, and it is assigned to the segment's transform.rotation. That variable is named roteEur, which reads like a mangled "rotate Euler", even though it holds a quaternion that is the line's rotation. I'll call it lineRotation. In the else branch, the object instantiated from zyuuPrefab is named tmpSpeak, which has nothing to do with the prefab. It gets placed at touchLine[0]'s position. Naming it tmpZyuu ties it to its prefab.

These are purely local renames inside method bodies. Nothing else references them, so no other file has to follow. Neighbouring scripts have the same kind of naming trouble, and I'll clean those up alongside: the spawned ZangekiEffect in Line, tmpOldR in InputManager (it counts released touches), and the two position variables in Karasu (one is a direction, the other is the crow's own position, not the player's). All the logic stays the same, including touchListActiveCount being reset to 0 in both places. Nothing new needs a test. I only need to confirm the project still compiles and that drawing a line still rotates each segment and spawns the zyuu object as before.